The zone grid setup code casts dgZone.Rows.Count to int before subtracting one to get the last row index. The cast does nothing, because the count is already an integer. It adds noise to code that already needs careful comments about row ordering. Please clean up these redundant casts in the zone setup forms so the index expressions read plainly. Behaviour must not change.

In this file, each branch that adds a zone row computes `indice = (int)dgZone.Rows.Count - 1` before looking up the device ordinals and calling `InizializzaTapparelle`. That happens in three places: the 10-zone case and the two later branches that follow it. The cast is redundant. Count is probably already an int, and the cast binds only to Count, so the result is the same int minus one. The sibling form has the same pattern as `(int)(dgZone.Rows.Count - 1)`, and I'm simplifying that alongside this file. I'll drop the cast in all three spots here and leave the expression otherwise untouched. I won't change the ordering either. The comments stress that the index must be read before the paired row for type 3 is added, and while the grid is bound to ultraDataSource1 unsorted and unfiltered.

I'm not tackling the deeper fragility here, where the grid row index is assumed to match the data source row. That is a separate concern and would need its own change. The only edge case that matters is whether Count could be some wider type where removing the cast would fail to compile. The build will catch that. No behavioural test is needed beyond confirming that the existing zone grid initialisation still runs as before.